The game's play-time tests depend on the wall clock. The teenager lock opens at night (before 6 or from 22 on), so results change with when the suite runs. Tests need a fixed, predictable local hour, so both day and night behaviour are always checked.

Right now the Play harness starts the component with whatever local time the machine has. PlayTimeTests works around this by reading DateTime.Now through a Night helper and branching. Start calls Pass when it is night, and Night_LockOpensOutside6To22 asserts only one side of the window per run. So only one branch is exercised on any given run. I want Play to take an hour, defaulting to 12, and make the local clock read about that hour. I considered faking time inside the game, but the game probably reads the real local clock, and that route would need changes in the game code. Instead I pick a fixed-offset zone and set TZ to it, then call TimeZoneInfo.ClearCachedData so .NET picks the zone up.

The offset is (hour − UTC hour) taken mod 24 and folded into −12..12. Etc/GMT names have inverted signs, so a positive offset maps to "Etc/GMT-N". Minutes are left untouched, which is why the clock reads only "about" the hour. Since TZ is process-wide, I expect it to affect the whole test process and any process started from it afterwards. Whether a separately started game process inherits it still needs a look. Tests should pin two things: at hour 23 the lock shows 休息时间, and at hour 12 it stays closed and the logged seconds-to-22 match.